The battle ready window's deck effect list does not show the owner's set effects today. It is a bare player deck effect list under the window, and nothing hands it the team or the sets. The ready window should list the sets the player's placed characters form, using the same set icons the lobby deck widget uses.

Today the ready window builder adds one BattleReadyExtendPlayerDeckEffectList as the "DeckEffectList" child and gives its GameObject to _ready._objectDeckEffectList. That list has no team type and no reference back to the window, so it probably never receives any set data to draw. What takes a team and passes the owner's sets on to a list of set icons is the team widget GameWidgetTeamSetEffect. So I make that widget the "DeckEffectList" node. Under it goes a "BlueDeckEffectList" child, which is the player list with _teamType set to TEAM_BLUE and _battleReadyExtendWindow set to the window. The widget's _objectBlueDeckEffectList points at that child, and _ready keeps pointing at the outer node.

A simpler option is to set the team on the existing list in place. I don't take it, because the widget is the part that reads the team, and the ready window's reference has to go to that widget. Only the blue list is wired here. Whether the widget also needs a red list is something I still need to check.

The set icon is now reused in this list, so the DeckSetIcon prefab's back needs a UISprite. That sprite is flipped for the red team.

A test should check three things:
- The "DeckEffectList" object carries GameWidgetTeamSetEffect.
- Its blue child has TEAM_BLUE and the window reference.
- The ready window gets the outer object.